The buy dialog that opens from Elder Moss's shop has no end-to-end test. We want one that runs in the live world. It should set the player's unbound silver to a known amount through the GM chat money command. It then opens the shop from the elder's menu, picks the first goods (Small Heal Potion, 10 silver) and opens Buy. Max must cap the quantity at what the money covers, + past the cap must be refused with a message, and - and + must step the count. Confirming must add two potions to the bag, charge their price, and close the dialogs cleanly.

The items test class already drives the game through the world harness `w`, using Do, Until, Shows and Screen, and it already reads `Me` and `BagCount`. What it lacks is anything that exercises the NPC shop purchase flow. That flow crosses several windows. A world tap on Elder Moss brings up PQu3_Quest05, its Shop row opens PNS_NPCShop, and the Buy button b5 opens PBu_Buy. The quantity controls live in PBu_Buy. Without a test, a regression in the max-quantity calculation or in the money deduction would go unnoticed.

The outcome depends on how much money the player holds, so I want it deterministic. I read the current UNBOUND_MONEY from `Me.Money` indexed by `T3MoneyType.UNBOUND_MONEY`. That enum needs `using FenteDex`. Then I use the chat GM tab (t7) to type `money` with the delta 25 minus current. That assumes the command adds the amount, which I should probably check in its handler. After sending, I close the chat and assert the balance is exactly 25. At 10 silver a potion, Max should then give 2 and leave 5 over, which makes the cap and the remainder both checkable.

I put the shop opening in a helper, OpenBuy. It touches the elder, waits for the quest menu, clicks Shop, and waits for the grid row showing "Small Heal Potion". Then it selects item(Clone)/b1 and presses b5. Other shop tests can reuse it later. The paths are long, so prefixes go in constants.

In the test, Max (lv1/b3) should set the input to "2". I wait a little before pressing +, probably so any transient text has cleared, and then expect "That is as many as you can take." Next, - should drop the input to 1 and + bring it back to 2. OK (lv1/b1) confirms the purchase. The bag update arrives asynchronously, so I poll BagCount for up to 20 short waits rather than use one fixed sleep. After that I assert the count went up by two and the silver is 5.

The test should also pin down cleanup. PBu_Buy must be gone after the purchase, and closing the shop with b6 must remove PNS_NPCShop from the screen, so later tests in the shared fixture start clean. Only this test file changes. Edge cases include a player who starts with more silver than 25, which the delta handles by going negative. Another is a bag that already holds potions, which comparing against the starting count covers.